The play-test harness can't reliably stand enemies where a test wants them. It always indexes the raw enemy list, even when that slot holds a dead enemy. A moved enemy keeps whatever motion it had. Randomness also differs from run to run. New upgrade and shop tests need repeatable placement and reproducible randomness.

Today `Place` takes `Enemies[index]`, sets the type, zeroes `speed` and teleports the enemy to x at -2.5. That is fine for the first wave of a fresh run, but the new upgrade tests place enemies again after others have died (for example the gate test places a second enemy after the gate breaks). `Enemies[index]` can then hand back a corpse. So I'll pick the index-th enemy among those with `!isDead`.

Teleporting also leaves the Rigidbody2D's velocity and gravity as they were. A knocked-back or airborne enemy would keep drifting after being moved. So I reset velocity to zero and set `gravityScale` to 1, letting it settle on the ground.

Separately, the setup seeds `UnityEngine.Random` from a `TEST_SEED` environment variable, falling back to "1". Randomized behaviour is then reproducible per run and can still be varied. Tests should confirm that placing after a death returns a living enemy that stays put.